The routine in ctlToolWindow that adds and removes the "Hidden" folder rows in the tree still tags those rows with the old node-type name ntHiddenFolder. The enumNodeType members are being renamed across the add-in, for example ntRoot to ntRootComponent and ntPropertyCollection to ntChildObject. This code needs to use the new name for the hidden-folder rows so the project builds, and the folder must keep working as it does now.

This routine walks the list backwards from .ListCount - 1 down to 1, because it reads row i - 1. A row whose ItemData marks it as the hidden-folder node is deleted when it has no hidden items below it and neither of its neighbours is hidden. In the other branch, a new level-1 "Hidden" row is inserted at i when row i is level 2, row i - 1 is below level 2, and row i - 1 is not itself a hidden folder. Insertion then shifts currentSelection when needed. The member that identifies these rows is being renamed in enumNodeType to ntDummyParentOfHiddenItem, and the other tree-building code is moving to the new names at the same time.

I keep the logic exactly as it is and change only the enum reference, in the comparison, the previous-row guard, and the set_ItemData call. All three must agree, or the delete branch would stop recognising folders it just inserted. I should search the rest of the project for any remaining ntHiddenFolder uses. A test should confirm that a run of level-2 rows under a root still gets exactly one "Hidden" folder. It should also confirm that an emptied folder is still removed and that the selection index stays correct.